Several gameplay scripts use local variables and fields whose names hide what they hold. In the mouse aiming handler, the aim line is called WinnerLine, shot power is spelled strenght, and temp stands for an angle in degrees, a gun script and a spawned bullet. Other scripts use temp, fooObj, array, vec2, coordinat and a viewArea variable that is easy to confuse with MApplication.instance.viewArea. This makes the aiming and spawning code hard to follow and review. I want these names to say what they hold, with no change to gameplay, inspector setup or scene data.

The aiming script works like this now. OnMouseDrag computes `angle` from the drag vector with Atan2 and turns the fighter and its gun to face it. It sets a power value, clamped to 0.1..1, that drives the arrow's MSlider. drawLine rebuilds a LineRenderer object on every call. On release, power is doubled, `attack` fires through `createBullet`, and the line object is destroyed. That line object lives in a field called `WinnerLine`, although nothing about it involves winning. It is the drag or aim line, and it is destroyed in three places. The power field is spelled `strenght`. The name `temp` holds three unrelated things: the angle in degrees, the GunsScript in `attack`, and the instantiated bullet in `createBullet` and `minigunShoot`.

I'll rename them by role. `WinnerLine` becomes `aimLine` and `strenght` becomes `strength`. The degree value becomes `degrees`, which makes the `degrees > 0 && degrees < 180` facing checks read as what they are. The gun script local becomes `gunsScript`, and both spawned projectiles become `bullet`. The arithmetic stays exactly as it is, including the conversion factors, the 200-pixel scaling, the 0.1 floor, and the multipliers in the velocity expressions. Only identifiers change.

I deliberately don't touch anything that may be serialized or looked up by name. `bulletTMP` is public and probably wired in the inspector. Renaming it would drop that reference from scenes and prefabs. The class name `MouseHendler`, the `dirrectArrow` field, the `AligmentType` enum and the file-level class names like `ScrollCameraPoistion` are also odd, but they are tied to component references and other scripts. They need a separate, more careful pass. `WinnerLine` and `strenght` are both private, so renaming them carries no inspector risk.

The same cleanup applies in the neighbouring scripts, where the pattern repeats. In EnemyScript the projectile `temp` becomes `shot`. In Levels the tile instance becomes `btn` in both loops. In RainPartController both `fooObj` loop variables become `unit`. In TerrainRandomScript the collider points become `points` and each entry becomes `point`. In ScrollePosition `coordinat` becomes `corner`. In ScrollCameraPoistion the local `viewArea` shadows, in spirit, the `MApplication.instance.viewArea` it reads from, so it becomes `worldPoint`, and `viewAreaPos` becomes `position`.

There are a few edge cases to watch. In ScrollCameraPoistion both switch cases share one scope, and the BOTTOM_RIGHT case reuses the variables declared in LEFT. The new names must be renamed consistently across both cases, or it won't compile. A local named `position` doesn't clash with `transform.position`, because that is reached through `transform`. In MouseHendler I have to catch every use of `strenght`: the drag clamp, the slider assignment, the doubling on release, `createBullet` and `minigunShoot`. A missed one is a compile error, not a silent bug, because the old field no longer exists. The same holds for all three `Destroy(WinnerLine)` sites.

Testing is about showing that nothing moved. The project must compile. Then a manual turn should behave as before. Dragging shows the aim line and places the arrow. A short drag still gives the minimum power on the slider. Releasing fires a bullet with the same trajectory, the line disappears, and the turn passes on. The level select grid, rain damage, terrain spawning and the corner-anchored UI should look and act exactly as they did.